The poll-list handlers for Add, Delete and Clear test and set UtilParam.workStatus against the bare number 1, and the same literal appears in other windows for workStatus and for UtilParam.conStatus. A reader has to guess what 1 means, and the comments say it outright only in places. These busy and connected checks should read as named states, not magic numbers, so the shared guard logic is clear and a typo cannot slip in unnoticed. Behaviour must not change.

Today each poll-list click handler checks whether UtilParam.workStatus equals 1 and returns if it does. Otherwise it disables its own button, sets workStatus to 1 and starts a worker thread. The comments say that thread resets the flag and the button when it finishes. workStatus is shared with the other windows, which guard their serial operations the same way. Those windows also compare conStatus against 1 to mean the port is open. Because every file spells these states as raw integers, a changed value or a wrong literal would silently break the mutual exclusion. I'm giving the values names in an enum module under MiniDtu_Pro.Models: WorkStatus.Busy for the busy flag and ConnectStatus.Open for the port. I'll import that namespace here and in the other windows.

I'm keeping workStatus and conStatus as ints and casting at each comparison and assignment. Changing the field types would mean touching every reader and writer, including the worker threads that reset the flag, and that code still needs a look before it can be done safely. The enum members must equal the old literals, so Busy and Open are both 1, or behaviour changes. The threads' reset value stays a literal for now. I also leave the clear handler's failure text and odd indentation alone. A check should confirm that a second click while busy is still ignored, and that all three handlers still set the flag before starting their thread.